Several evaluation helpers in the expression evaluator store a result in a local variable only to return it on the next line. Others wrap an expression in redundant parentheses or a ternary yielding true/false. This clutters simple code. The wanted outcome is the same behaviour, expressed directly, so the evaluator is easier to read and maintain.

Both public evaluate wrappers, the one taking no variable table and the one taking nvVariableTable, create an evaluator, call initDataSource with strExpr, and assign the result of evalExpression to bRet only to return it. The same pattern appears in the numeric-constant path and in the variable-aware constant override, where dRet or dValue is assigned and then returned. A conditional helper computes bResult as a ternary that yields true or false from dExpr0 != 0, and one assignment to dRetVal wraps the call to _ov_evalConstant in extra parentheses.

I return the call results directly, reduce the ternary to the comparison itself, and drop the extra parentheses. The out parameters dResult and strErrMsg are still assigned by evalExpression, so callers see the same values. I keep the nearby comments, including the one saying that passing null leaves no table, because they explain behaviour. No new behaviour is intended. Existing tests for constants, signed brackets such as "-(2+3)" giving -5, and a missing table should pass unchanged.